In the carrier ramp step grid, the insert action adds a row above the selected one even when four steps already exist, so the step limit can be exceeded. Also, after a step is deleted, the new top step keeps its old ramp rate. The first step is the starting value and its rate should always be 0.

Right now the insert handler takes the index of the first selected row, calls dgv.Rows.Insert(index, 1) and renumbers with UpdateDgvRowNo. It never checks how many steps exist. I'll count real rows as dgv.Rows.Count less one when NewRowIndex is 0 or greater, since the new-row placeholder isn't a step. If that count is already 4 or more, I'll show Lang.PS("不能超过{0}行", 4) and return before inserting. Reusing that localized message keeps the wording the same as other limit messages, though I still need to confirm that is how Lang.PS is used elsewhere.

The delete handler removes the row and renumbers but never touches the rate. If the first row is deleted, whichever row moves up to the top keeps a nonzero clmCarrRampRate. After removal, if a row exists and row 0 is not the new-row placeholder, I'll set its rate to 0f. A test should cover: inserting with four real rows plus the placeholder is refused, inserting with three is allowed, and after deleting the top row the new top row's rate reads 0.